The wizard usage value `all` says too little. Anyone reading the wizard-matching code has to guess what "all" covers, when it actually means a wizard that serves both FEM and Xtran. The value should carry a descriptive name so the intent is obvious wherever wizards are selected. Matching behaviour must stay exactly as it is.

When this lookup loops over wizards, it returns a service-address wizard if the protocol type equals `address.ProtocolType` and either `w.WizardUsage` equals the requested `usage` or the wizard is marked with the catch-all `EnumWizardUsage.all`. For node-address wizards it checks only the usage, with the same catch-all fallback. The fallback itself is correct. The trouble is that `all` does not say what it spans. I'm renaming the member to `UsedInBothFemAndXtran` rather than adding a new member next to it, because two values with the same meaning would split the matching logic. A flags-style combination would be more machinery than this needs.

The rename has to reach the enum declaration in `GuiWizard` and every other reference in the project. Persisted or serialized wizard definitions need a look too, since any that store the name as text would stop parsing. A test should confirm that a wizard marked with the new value is still returned for each specific usage, for both service and node addresses.